The ratings store leaks SPSite objects during the elevated configuration lookup against Central Administration. Every lookup, and every extra administration web application met during the search, leaves an SPSite open. On a busy farm this wastes memory. Each site opened for the lookup should be disposed once it is no longer needed.

Right now the elevated delegate calls GetCentralAdminRootSite(site), hands the resulting SPSite to ConfigurationManager.GetConfiguration, and then drops the reference without disposing it. Inside GetCentralAdminRootSite, the loop over web applications assigns webApp.Sites[0] to centralAdminSite each time IsAdministrationWebApplication is true. When there is more than one match, every earlier SPSite is overwritten and left undisposed. Indexing Sites returns a new SPSite that the caller owns, so both spots leak.

The lookup method owns the site it opens, so I wrap the call in a using block inside the delegate. GetConfiguration only needs the site while it runs, and the configuration it returns is probably a plain value that outlives the site, though I should confirm it holds no reference back. In the loop, I keep the existing rule that the last match wins and dispose the previous site before reassigning. The result is still null when nothing matches, and using handles a null site without trouble. I also need to check the other callers of GetCentralAdminRootSite, and any other files, for the same ownership pattern. A test should confirm that a configuration is still returned and that only the final site survives when there are several matches.